In the group-membership lookup for Microsoft directories, the code that resolves a group from a trusted domain stores the LDAP path and its DirectoryEntry in variables named groupEntryPath2 and directoryEntry2. The names suggest a second copy of something and do not show that these values point at the group's own domain, which may be a foreign one. Please give these variables names that say what they hold, so the trusted-domain branch is easier to follow. Behaviour, log text and queries must stay exactly as they are.

The block I am working on picks the path to search. It uses serverAddress when foreignDomainName is empty and "LDAP://" plus the foreign domain name otherwise. It opens a DirectoryEntry on that path with sUserName and the unsafe user password, then searches it for a group whose samaccountname matches the escaped account name. The same entry goes to CheckRecursiveADGroups, and the path goes to GetADUserInfo. The values are named groupEntryPath2 and directoryEntry2. The "2" suffix says nothing, and the comment above the block has to explain what "entry path" really means here. I'll rename them to groupDomainPath and groupDomainEntry. That matches the comment's point that a trusted-domain group is searched in its own domain.

I'm limiting this to a pure rename and not also reworking the null check on the new DirectoryEntry. A constructor never returns null, so that branch probably never runs. Removing it is a separate decision and would mix a behaviour question into a naming change. The warning message keeps its wording. It only takes the renamed path variable, so the logged text stays identical. Every use has to be updated together: the DirectoryEntry constructor, the null check, the warning, the DirectorySearcher constructor, the CheckRecursiveADGroups argument and the GetADUserInfo argument. I also need to make sure no other local in the method is already called groupDomainPath or groupDomainEntry, so the rename doesn't shadow or clash with anything. A similar cleanup of the ss1 variable in the configuration code fits naturally alongside this.

There is no new behaviour to test. Any existing coverage of group expansion across trusted domains should still pass unchanged. If I add a test, it should confirm that the path handed to GetADUserInfo is still serverAddress for local groups and the "LDAP://" form of the domain for foreign ones.